In the routine that lays out visible parameters below a point, the running vertical distance sits in a variable named `num`. The name says nothing about its role. It should have a descriptive name so the stacking logic reads clearly. Behaviour must stay the same.

The method starts a running value at height plus 200000. It walks the parameter list, and for each visible ISchParameter it calls MoveToXY(dx, dy - num). It then reads the bounding rectangle and adds Top minus Bottom plus 200000. So `num` is the downward offset from dy for the next parameter. The comment above it already describes it that way, but the bare name hides this at the point of use. I'll rename it to `offset`. That matches the comment and makes dy - offset read naturally.

This is a pure rename within one local scope. No arithmetic, ordering or the hidden-parameter check changes. Nothing outside the method refers to a local, so no other code needs to change. Existing layout tests, if any, should pass untouched. A test that stacks a couple of parameters of known heights and checks each Y position would pin down that nothing shifted.